Choosing or changing the movement control setup does not work reliably. The movement request and change calls check whether the rotate-control setup has listeners, not the movement ones. As a result, movement listeners can be skipped, or a null event can be invoked. Both calls should depend only on their own movement events.

In GetMovementControl, the null check looks at OnRequestRotateControlSetup but then invokes OnMovementControlSetup. If a rotate handler exists and no movement handler does, the call invokes a null delegate and throws. If only a movement handler exists, the code falls back to callback(1) and never asks it. SetMovementControl has the same copy-paste fault: it checks OnRotateControlSetupChanged and then raises OnMovementSetupChanged. Whether anything works today depends on which rotate events happen to be subscribed.

The fix is to guard each invocation with the event it actually raises. I'm not adding shared helpers, because the other accessors here already use the plain guard-then-invoke pattern. The fallback of returning control 1 stays as it is, and its comment should say "movement" instead of "camera." Tests should cover four cases: with no subscribers, GetMovementControl still yields 1; with only a movement subscriber, that subscriber gets the callback; with only a rotate subscriber, nothing throws; and SetMovementControl reaches movement listeners.